Across the service manager UI tests, the same two steps keep being copied: register the Allabex sample service under its usual display name, then wait for the list to show it. Tests should set this up in one consistent way, so a later change to it touches one place.

Right now many tests open with the same pair of lines. One is `Register(SampleName, path, "Тестовый сервис Allabex")`. The other is `Assert.True(WaitFor(() => Services.Count == 1))`. It shows up in RefusesAListedService and UninstallStopsAndRemovesTheServiceAfterTwoYes, in the ShowInformation helper and the settings tests, and in the ServiceListTests constructor. The only part that varies is the image path. So I'm adding a protected `RegisterSample(string imagePath)` to the shared test base, next to `Register` and `WaitFor`, and having every call site use it. I'm not adding a parameterless version with a default path, because RefusesAListedService needs elsewhere.exe and ShowInformation passes its own path.

The ServiceListTests constructor needs care. It also registers "Allabex.WCF.Other". That one is outside the family, so the list should still show only one entry. If the helper ran first, it would wait for a count of 1 before Other exists. That would make the check weaker. So I'm moving the sample registration after Other, which keeps the wait checking that Other stays hidden. After the refactor the existing tests should behave exactly as they do now.